When two groups of Animated renderers use different material copies, only one copy actually scrolls each frame. Every copy should advance its own texture offset each frame, so that materials sharing a source stay in lockstep and unrelated materials still animate.

Right now Animated keeps one static lastTick for all instances. Whichever instance updates first in a frame claims the tick, and every other instance returns early. Renderers that share a copy are fine, because one write covers the shared copy. But a renderer on a different material copy never gets to write its offset, so it stays stuck. The guard should work per material: I'll key lastTick on renderer.sharedMaterial in a dictionary. The first instance using a given copy advances the clock and writes, and later instances on that same copy skip. I considered going back to per-instance updates with no guard, but that would advance a shared copy several times per frame.

The test should attach Animated to a third renderer that uses new Material(source), run six frames, and check that its offset also reaches 0.5, 0.5. It should also confirm that this renderer's material is not the shared copy, while the existing assertions on the shared copy and the untouched source still hold.